The Surface Reflow UV dialog is not connected to the host's manager. When it opens, no view model is built for it. Its fields do not show the manager's current target surface name, flowline settings or rotation angle. Its buttons (reselect, add, remove, rechain, list focus) never reach the manager. The "create result by" and "reflow by" choices are kept only inside the dialog and are lost. The dialog should show the manager's values, write changes back to them, and pass every button press to the manager, so that it actually drives the reflow.

Today the controller for this view is opened with a null view-model factory. `SurfaceReflowUVManagerViewModel` has no constructor that takes the native manager, so nothing ties it to the host. Its two enum properties, `CreateResultBy` and `ReflowBy`, are backed by private fields, `m_CreateResultBy` and `m_ReflowBy`. They raise `PropertyChanged` only when the value differs. A choice made in the dialog therefore never reaches the native side, and a change on the native side never shows up in the dialog.

The cause is simply that there is no path from the `ISurfaceReflowUVManager*` to the view model. I will add a constructor that takes that pointer and passes it up through `DialogViewModel8` to `NotifyingViewModelBase`. That base class keeps the manager in a `ReflowUVManagerHandle` and registers an observer on the manager's model. In the constructor I build each editable view model from the manager's own getters. Each command other than the two enum commands is a `DelegateCommand` that calls the matching manager method through `RawNativeModel`. The two enum commands route to `OnEnumCreateResultByCommand` and `OnEnumReflowByCommand`, and I still need to confirm that those handlers exist and parse the name as expected. The adjacent-surface and boundary-curve collections start empty.

For the enum properties I will read through to `GetCreateResultBy()->GetValue()` and `GetReflowBy()->GetValue()` instead of caching them in fields. The manager is the single source of truth. A selection in the host can change these values, and a cached copy would go stale without anyone noticing. Because there is no longer a local field to compare against, the setter writes and raises every time. I could read the current value first and skip equal writes, but the extra notification is harmless. A model change raises `PropertyChanged` with an empty name, which tells bindings to refresh everything. That covers any value a host-side selection might touch.

There are a few edge cases to keep in mind. The enum casts assume the native integers line up with `ResultMethod` and `ReflowMethod`, so a mismatch would show the wrong option rather than fail loudly. That mapping needs a check. The lists starting empty is deliberate for now, but whether something fills them after a selection probably needs a look. The controller must now pass the real manager pointer. If it were null, the constructor would fault on the first getter, so the factory lambda has to hand over the pointer it receives.

Other code moves with this. `DialogViewModel8` loses its public parameterless constructor in favour of a protected one that takes the manager, so any other subclass of it needs a look. `NotifyingViewModelBase` gains a constructor typed to `ISurfaceReflowUVManager*`. That is unusually specific for a base class, but its other constructors should stay usable by other view models. `ReflowUVManagerHandle` needs a constructor that allocates its block and stores the manager pointer as the first field. The teardown that frees the block must leave the host object alone.

A test should construct the view model over a fake manager and check that the initial editable values match the getters. It should check that setting `CreateResultBy` or `ReflowBy` writes the integer to the manager and raises the named property change. It should also check that a change made on the manager side is visible on the next read. Each command should call exactly its own manager method. Firing the model observer should raise a property change with an empty name, and both collections should start empty.